The failed-load test for the agent's messages-and-notes board duplicates the customer messages-window test almost line for line, and the two answer with slightly different JSON. Both windows' load-failure behaviour should be checked in one place, against the same canned server answer, so they cannot drift apart.

Two tests exercise the same thing today. ABoardLoadThatFailsSaysSo builds an agent SelvoTiaRestFuncs, shows an AgentMessagesNotesBoard, waits for a message and checks it starts with "Please, the following is a debug message: ". AMessagesLoadThatFailsSaysSoAndEndsItsLoadingWindow does the same with a customer user and SelvoTiaShowMessagesForm. The customer test's canned answer lacks the "notes" collection that the board test includes. I'm folding the board case into the customer test: it loops over agent false and true, uses the answer that includes the empty notes array for both windows, and picks the user type and form per pass. The board test in this file is then deleted.

Because one Helpdesk.Answering URL now serves two runs, I'm also checking that the listener replies every time. Encoding the JSON once, outside its thread loop, keeps that clear. The merged test must assert the debug-message prefix separately for each window, with message reset on each pass.